The interactivity panel and the action editors resolve the triggers-and-actions window service, but the interactivity plugin never registers it. They therefore find nothing and cannot edit triggers and actions. The plugin should supply this service while it is loaded and withdraw it when disposed.

At the moment the extension's initialisation only subscribes to the selection service's SelectionChanged. Dispose is empty. Nothing puts an ITriggerActionWindowService into the ServicesLocator, so when the panel or an action editor asks for it, the lookup comes back empty. A view model for this now exists in the common ViewModel namespace, TriggerActionsEditionVM. It builds on ActionsEditionVM, implements the window service, and takes the services locator in its constructor. I'll create one instance during initialisation, right after the selection hookup, and register it under the interface with ServicesLocator.Add. Registering it at that point means it shares the extension's lifetime. The consumers are not responsible for its creation.

In Dispose I remove the registration so a stale view model doesn't outlive the plugin. I guard against a null ServicesLocator in case disposal runs without initialisation having happened. I still need to check whether Dispose should also unsubscribe SelectionChanged. A test should confirm that the service resolves after initialisation and is gone after Dispose.